Several identifiers across the iEdge4 code are misspelled, among them the resource-name field `Global.Resouce` and other fields and methods such as the serial `sent` and `dowloadConfig`. A handler name referenced in comments is also outdated. I want the names spelled correctly so the code reads cleanly and is easier to search. The tests must keep compiling and still reference the correct names.

The test class builds its static ResourceManager from Global.Resouce together with the assembly of LanguageShow. The same field is read when the resource lookup goes through the entry assembly. I am renaming that public field in Global to Resource, so every reader has to follow, including this test file. If the test keeps the old name, the whole test project stops compiling. The value stays "iEdge4._0.Properties.Resources", so lookups behave as before. Keeping an alias with the old name would only preserve the typo.

The comment in the caption test refers to Button_Click_2. The Constant summary for NAME_OPEN_SERIAL is being updated to say btnOpen_Click, so this comment should match it. The asserts stay the same: the Chinese captions equal NAME_OPEN_SERIAL and NAME_CLOSE_SERIAL, and the English ones equal "Open" and "Close". Those asserts already pin down what the open/close logic compares against. Other files still need a search for leftover uses of the misspellings.